The fuel and nitro refills are sold in the car shop today, at the top of its first page, ahead of the goods. They belong with the other consumables in the item shop. Move them there and keep their current behaviour: the fuel row stays hidden while the tank is full, and nitro still fills 30% of the empty 500 L tank (150 L) for 15 medals, with a shortfall message when medals run out. The car shop should then list only its goods, the building and the site expansion. This matters for players looking for refills and for anyone who counts shop rows.

Right now the car shop, which opens from the shop panel with a tap at 225 100, carries the refill rows before its goods. The existing shop test checks several things there. The fuel row is absent because the tank is full. One DOWN and ENTER on the nitro row, with no medals held, gives "15枚不足". After adding 20 medals, buying it leaves 5 medals and 150 L of nitro. Only then does the test move two rows down past the grain to buy the drink (1,000), and one more row to the textbook (1,500). So every position in the car shop is shifted by the refill rows.

I want the refill rows built into the item shop's list and dropped from the car shop's. The simplest option would be to leave the car shop alone and only add the rows to the item shop. That would show the refills in two places and keep the car shop list padded, so I am moving them instead. The pricing and the hidden-when-full rule should come across unchanged. Only the shop that shows the rows changes.

Some edge cases need care. The fuel row must still be hidden in the item shop when the tank is full. The nitro row must keep its medal shortfall message and its 30%-of-empty-tank amount. The car shop's page turning, RIGHT to the drinks and tools and LEFT back, should still work with the shorter list. Cursor positions that other tests depend on will move. The site-expansion test walks DOWN through the car shop to reach 敷地拡張, and with two fewer rows it should need 12 presses instead of 14. Other tests that count rows in either shop probably need checking too.

I will rename the test to cover both shops and the refills. The car shop part now buys the drink one row down, then the textbook, and still checks the money drop of 2,500 and the stock counts. After that it backs out, opens the shop panel, and taps 225 150 to open the item shop. There it asserts "アイテムショップ" appears and "燃料" does not. It then checks the 15-medal shortfall on the nitro row, and after adding 20 medals it asserts 5 medals remain and nitro is 150.